The manager skill logic compares `skillType` against a bare `1` to mean "accelerate". This repeats across the corridor, car, elevator and overview code. Readers have to guess what 1 means, and a change to the value would need every copy found by hand. The check should read by meaning in all places.

In the corridor game model, state rebuilding on resume tests `managerData.skillType == 1` at three points: during an active skill, during cooldown, and in the standby branch. The accelerate path then picks the accelerate message code and otherwise falls to discount. The car and elevator models and the overview list have the same literal test. I want one named value on `ManagerData`, `SKILL_ACCELERATE`, and every comparison pointed at it. Each check stays an equality test, so any non-accelerate type still takes the discount branch, as before.

A shared `IsAccelerate()` helper on `ManagerData` would also work. A constant fits better here because it sits beside the `BaseManagerViewModel` state constants already used in the car code. In this file the `IntAndInt` message numbers (4, 6, 2) are still raw literals, and I leave them for now. The constant's value must stay 1 so saved data still matches. Any test should confirm that an accelerate-type manager still produces the same accelerate states.